The binding code for the document normalizer's detect-result listener wraps handle access in explicit casts to Java.Lang.Object, for example `((global::Java.Lang.Object) p1).Handle` and `((global::Java.Lang.Object) this).Handle`. These casts add noise without purpose. The ask is to make this file read cleanly and consistently with the rest of the binding, with no change to runtime behaviour.

Today the listener's invoker and implementor get JNI handles through explicit casts. When forwarding detectResultCallback, the ImageData argument becomes `((global::Java.Lang.Object) p1).Handle`, or IntPtr.Zero if it is null. The target of CallVoidMethod is `((global::Java.Lang.Object) this).Handle`. The implementor constructor passes the same cast expression to FinishCreateInstance. These types probably already derive from Java.Lang.Object, so Handle is reachable directly and the casts add nothing. I am making the same cleanup in the other binding files: the DetectQuad and NativeSaveToFile arguments there, and the constant literals.

My plan is to drop the casts and use p1.Handle and Handle directly. I keep the null check that passes a null Java reference, and I keep the copy-back of native_p2 into p2. I want to confirm that ImageData and both listener classes expose Handle without ambiguity, for example from an explicit interface implementation. If they do not, the casts would be required. A build is the real check. A quick test should confirm that the callback still reaches Java with a null ImageData and that constructing the implementor still works.